The message-broker connection class has small verbosity problems. The receive handler builds a throwaway ASCIIEncoding instance and a temporary string just to deserialize a payload, and the publish path fully qualifies System.Text.Encoding. Tidy these without changing what goes on the wire or how messages are decoded.

Right now _client_MqttMsgPublishReceived allocates a new ASCIIEncoding on every incoming message, decodes e.Message into a local named part, and then hands that string to JsonConvert.DeserializeObject<ZaltalorMessage>. The static Encoding.ASCII gives the same ASCII decoding without the per-message allocation, so I can fold decode and deserialize into one expression. On the publish side, the fully qualified System.Text.Encoding.ASCII.GetBytes can become plain Encoding.ASCII, since ASCIIEncoding already resolves unqualified here. That suggests System.Text is probably already imported. This is meant as cleanup only, in line with the similar inlining I'm doing in the engine classes.

Behaviour should stay exactly the same. Decoding is still ASCII, so non-ASCII characters are still lost, as the existing comment says. Invalid JSON still throws inside the broker callback. Publishing still goes to the board topic built from _shotTopicFormat. I'm deliberately not fixing those issues here. A round-trip test should confirm that a serialized ZaltalorMessage published and then received deserializes to an equal message.